When a symbol style is copied from one project drawing into another, there is no way to confirm that the copy keeps the source style's colour and the path of the symbol library it draws from. Both must carry over, or copied tanks and similar styles end up pointing at the wrong library or shown in the wrong colour.

ProjectSymbolStyleUtils.CopyStyle takes a style name, a flag, a source database and a target database, and returns the new style's id. The existing tests in this class cover filing, such as a renamed style being found under its new name. None checks that the copy keeps the source's symbol library path or its colour. Style now exposes Color and SymbolPath, so I can open the copy and read both. Copying probably has to carry these fields over explicitly, so that part of the copy code still needs a look.

The test reads a source with a Tank AssetStyle that has symbolpath=Symbols.dwg, colormethod=195 and colorindex=3, and a target holding only the dictionaries. It copies "Tank" with the flag false, opens the result read-only in a transaction, and asserts SymbolPath equals "Symbols.dwg" and Color.ColorIndex equals 3. That pins down both fields without depending on how the colour's RGB is derived.